The volume info panel appears at the wrong time. It shows when an included objective row uses the Count objective and stays hidden when an included row uses Volume. Users who pick Volume as an objective do not see the volume information that belongs to it. The panel should follow Volume.

Today ObjectivesToVolumeInfoVisibilityConverter casts the bound value to an ObservableCollection of ReportingMetricsViewModel.ObjFuncRowItem. It returns "Visible" when any row has Objective equal to ObjectiveFunction.Count and Include set. The intent, going by the class name and the XAML it feeds, is to show volume information, so testing Count is wrong. The sibling converter over SearchSettingsViewModel.ObjectiveLimitItem already tests ObjectiveFunction.Volume. Other code across the app is moving to the Share/Volume/Revenue/Cost/Profit naming, so Volume is the value to match here too.

I keep the Include requirement as it is. A Volume row that is not included should still collapse the panel. A null value, an empty collection, or a value of another type should also leave it collapsed, and the doc comment should say Volume. A test should check four cases: an included Volume row makes the panel visible, an excluded Volume row does not, an included Count row does not, and null does not.